When the automatic simple façade scaffold generator leaves more than 2.50 m of wall after the last full 3 m bay, the wall should still be covered by a full bay. An 11.80 m wall should get four 3 m bays with 0.10 m clearance at each end. Short coverage at the wall ends makes the quote and the plan wrong.

I'm pinning this down with a test on FM_Tableau through gen_facadier_auto_simple_Click. It sets base height 4, total height 6.2, wall width 11.8 and a "3,0m" bay, then clicks bt_GenererFacadier_Click. 11.80 m divided by 3 m gives three full bays and a 2.80 m remainder. I need to check in the generator how that remainder is turned into a bay. Since the wanted bays are 300, 300, 300, 300 cm, the fourth bay has to be a full 3 m one, not a shorter bay and not nothing. Four bays make 12 m, and the 0.20 m extra splits into 0.10 m on each side, so ecartMurFacadier should be 0.1.

The threshold is "more than 2.50 m", so the test asserts both the bay lengths (cmLongeurMaille) and ecartMurFacadier to three decimals. The remainder case at or below 2.50 m probably follows a different rule, and I'm leaving it alone. The nearby tests in the same fixture still need to pass.